The Section table's name currently comes back wrapped in square brackets, as "[Section]", and its history table as "[SectionHis]". New code that builds SQL from the table name, for example the current-month section list for a unit, and compares the name against other names needs plain names. Older callers that pass the bracketed form must still resolve to Section.

Right now the name lookups for DataTableEnum.Section give "[Section]" for the current table and "[SectionHis]" for the history table. The reverse lookup only recognises "[Section]". The other tables in these methods appear to return bare names, so Section is the odd one out. The new section dataset concatenates DataTable.Section.TableName into its select and passes the same string to the TimeScope helpers, which probably append suffixes or match on the name. A bracketed name is likely to break those helpers, and it doesn't fit the bare "Section" used as the fill table name.

I'll return the plain "Section" and "SectionHis". In the reverse lookup I'll accept both "Section" and "[Section]", so any persisted or hard-coded bracketed name still maps to DataTableEnum.Section. "Section" may be a reserved word in some SQL dialects, which is probably why the brackets were there. I still need to check the target database and every other place that embeds this name in SQL.

Tests should pin down both forward names and check that both spellings resolve back to Section.